The user option update request sends the two sound settings with misleading local names: the second is called a mute flag even though it carries the same on/off setting as the first. We want names that say what each value is, so nobody misreads the request, with no change in what is sent.

The command reads `bSoundFlag[0]` and `bSoundFlag[1]` from `ConfigManager`. Each becomes 1 when its flag is true, otherwise 0. Both are appended to the `ft_user/option_update/` path after the session ID and user UID. Calling the second value `nMuteFlag` suggests 1 means muted. Yet it is set with exactly the same polarity as the first, so the name most likely describes the wrong thing. Index 0 is probably the background music setting and index 1 the sound effects setting. I still need to confirm that against how `ConfigManager` and the options screen use `bSoundFlag`.

One option would be to flip the value so it really is a mute flag, but that changes what the server receives. I'll only rename, to `nBgmOption` and `nSoundOption`, and keep the order and the 0/1 encoding. A test should check that, for all four flag combinations, the request path matches the old format exactly.